The ground layer number 8 is defined separately in several places: the tutorial scene builder, the object pool builder, and the ground-sensor collision setup, where it is written as a bare literal. If one copy changes, grounds, ground checks and the sensor's collision matrix fall out of step. The layer should be defined once and shared by all of them.

Right now TutorialScene and Pool each declare their own private const GroundLayer = 8. They use it to put grounds on that layer and to build the ground masks (1 << GroundLayer) for creepy souls and the weapon power-up. Scenes.Register leaves the GroundCheckLayer sensors colliding with layer 8 only, but it checks the literal 8. It says nothing about why, beyond a comment. All three have to agree, or the players' ground sensors stop touching the grounds the builders make. Scenes already exposes GroundCheckLayer as a public const, so the simplest single source is to declare GroundLayer next to it, in one declaration with one shared comment. That beats adding a new shared class, or having Pool own it and TutorialScene reference Pool.

Then I drop both private consts and point every use at Scenes.GroundLayer. That covers the layer assignments and the shift-based masks. The Register loop also needs to compare against GroundLayer instead of 8. The value stays 8, so behaviour is unchanged. A test should confirm that ground objects from both builders sit on Scenes.GroundLayer. It should also confirm that the GroundCheckLayer sensor collides only with that layer.